Pressing Delete while typing in the output path or watermark text box removes the selected rows from the file list instead of deleting a character. Delete in a text box should edit its text, and Delete elsewhere should still remove the selected files.

The form's 删除 menu item has Delete as its shortcut, probably. The form resolves shortcuts in ProcessCmdKey before the focused control sees the key. So the shortcut takes Delete even when a TextBox has focus, and selected files vanish while the user only meant to edit a path. My fix is to override ProcessCmdKey on the form. It returns false when the key is Delete and FromHandle(msg.HWnd) is a TextBox, which lets the text box handle the key. Every other key, and Delete from any other control, still goes to base. I prefer this to dropping the shortcut, because Delete on the list should keep removing rows.

To prove this, the test needs to send a key the way the message loop does. Calling the click handler skips shortcut routing, and that routing is where the bug lives. So the test harness gets a helper. It builds a WM_KEYDOWN message, calls PreProcessMessage on the focused control, and falls back to WndProc when nothing handles it. The test selects a row and puts the caret at the start of outputPathTextBox. After pressing Delete there, the rows must be unchanged and the path text must have lost its first character. It then presses Delete with the list focused and checks that the selected row goes.